The filter operators are named inconsistently across our Hibernate criteria builders. The same comparison appears as Less, LessEqual, Eq, Ne, IEndsWith, InValues, DoesNotContain or BeginsWith depending on where you look. Several names say the opposite of what the code does: StartsWithCaseSensitive builds a case-insensitive "does not start with" test, and BitwiseMultiply does not say which outcome it tests for. I want one consistent, descriptive set of operator names used everywhere. Each name should say what the filter does, so callers can choose an operator without reading the switch. What each operator produces should not change.

This builder maps each FilterOperator to an NHibernate criterion through one switch. The cases are named Less, LessEqual, Equal, NotEqual, GreaterEqual, Greater, StartWith, EndWith and In. Then come the nullable variants (NotEqualNullable, EqualNullable, GreaterEqualNullable, LessNullable), which call AddNullableCriterion. Then BitwiseMultiply and NotBitwiseMultiply, IsNotNull and HasNoValue, and three CaseSensitive variants. The converter and the SQL-string helper use yet more spellings for the same ideas, such as Eq and Ne, IEndsWith, InValues, BeginsWith and Date_IsEqualTo. So one concept has several names, and anyone writing a filter has to know which builder reads it.

Some names are actively misleading. StartsWithCaseSensitive, ContainsCaseSensitive and EndsWithCaseSensitive each build "column is NULL or NOT InsensitiveLike(...)". That is a negated, case-insensitive match, so NotStartsWith, NotContains and NotEndsWith describe it honestly. The nullable operators are used for date comparisons, so DateIsNotEqual, DateIsEqual, DateIsGreaterThanOrEqualTo and DateIsLessThan fit better. BitwiseMultiply becomes BitwiseMultiplyNotZero and NotBitwiseMultiply becomes BitwiseMultiplyZero. That follows the reading that GetBitwiseMultiplyCriterion tests for a non-zero product; I should confirm that reading before settling the names. IsNotNull and HasNoValue become IsSet and IsNotSet.

I am renaming labels only. Every case body stays exactly as it is: the same Restrictions call, the same MatchMode, the same nullable flag for AddNullableCriterion, and the same handling of object arrays and ICollection for IsContainedIn. I considered adding alias members to the enum so that old names keep compiling. I am not doing that, because aliases would keep the confusing vocabulary alive. C# also rejects two case labels with the same constant value in one switch, so aliases and new names could not sit side by side here.

There are some edge cases. IsNull and IsNotSet both produce Restrictions.IsNull. That is fine as long as the two enum members have distinct underlying values; otherwise the switch fails to compile, so the enum definition needs a check. Contains and IsNull keep their labels here. The default branch still throws for any operator not listed, so a member left out anywhere would show up at runtime rather than being silently ignored. In the converter, the null-value guard has to name IsSet instead of IsNotNull. In the SQL helper, the no-parameter check has to name IsNull, IsSet and IsNotSet.

Beyond this file, the FilterOperator enum itself has to be reconciled into a single set of members, and every caller that builds filters needs updating. If operators are ever persisted or sent over the wire by name or by number, renaming or renumbering could break stored filters. That probably needs a look in whatever serializes them. The converter's comments that say "despite the operator name" should be reread after the rename to see whether they still hold.

Tests should pin down that behaviour is unchanged under the new names. Each of IsLessThan, IsLessThanOrEqualTo, IsGreaterThanOrEqualTo and IsGreaterThan should yield the expected comparison. IsEqualTo on a string should yield an exact InsensitiveLike. IsNotEqualTo should keep NULL rows. StartsWith, EndsWith and Contains should be insensitive only on PostgreSQL. NotStartsWith, NotContains and NotEndsWith should keep NULL rows and match case-insensitively. IsContainedIn should throw for null. The Date operators should pass the right nullable flag, and an unlisted operator should still throw.